The column picker that pops up after typing a table name and a dot holds its tree view in a field called `properties`, and the designer-set control name is "properties" as well. That name says nothing about what the control is: it lists the table's columns. It makes the form harder to read and to change, and a test that reaches the control by field name has to use the misleading name too. The list of columns should be named for what it holds. The picker's visible behaviour, including what a double-click off an item does, should stay exactly as it is.

Today `ColumnSelectBox` keeps a private `TreeView` field named `properties`. The constructor hooks its `DoubleClick` to `OnListDoubleClick`. `Update` clears its nodes and adds one node per string in `columnsList`. `InitializeComponent` creates it, docks it to fill, sets its `Name` to "properties" and adds it to `Controls`. In the double-click handler the selected node goes into a local called `node1`. If that is null, because the click landed off any node, the handler returns. Otherwise it passes the node to `compIntellisenseAdd`. Nothing about this is broken. The problem is only the names: "properties" hides that this is the column list, and `node1` is a leftover-style name for the one node in play.

I'll rename the field to `columnList` everywhere it appears, including the designer comment and the `Name` string, so that the runtime control name matches the field. I'll also rename `node1` to `node`. Size, dock, image indices, the null check and the call to `compIntellisenseAdd` stay as they are, so behaviour doesn't change. I considered keeping the field and adding a better-named accessor, but that would leave two names for one control, and nothing outside the class should touch a private field anyway.

The catch is reflection. A test fetches the field by the string "properties" through its `Field<TreeView>` helper, and the compiler won't flag that string, so it has to become "columnList". Anything else that looks the control up by name or by `Controls` key probably needs the same check. The test should still show that a double-click with `SelectedNode` null inserts nothing, and that a selected column is inserted. In the same pass, the profile presenter's `RunOnSelected` is misnamed: it runs any non-null command, new-profile included. It gets the name `RunAndRefresh`.